The work center usage chart, drawn from released and planned orders, needs regression coverage. A work center that has one hour allocated must show exactly that hour spread across the chart's days. The first day must still show its full capacity. The reason is that simulating the planned orders should not disturb the work center's own segments. Without a test, a wrong total of allocated hours or a changed capacity could go unnoticed.

The test class already covers the usage chart in other ways. One example is UsageChartTakesTheChosenDataSource, which opens the parameters form through NewFrm_WorkCenterUsageChartParameters and drives it with myClient.Send. There is also a helper, AllocatedWorkCenter, that gives back a work center with a known allocation along with a docEntry and a BxPPSMRPStatistics. What is missing is a check on the numbers the chart shows when the released-and-planned-orders source is picked. That source runs a simulation of the planned orders, and that simulation could change the work center's segments and so distort the capacity. I choose the source with the BXPPSOP option, set BxWCFK to the work center, and press button 1. I read the opened chart's form id from the "form opened:" reply.

Exposing chart values through a new API would mean changing production code. Instead I read the rendered HTML from the BxCHWCU browser control. Each day's tip has a title with allocated and capacity hours. Each day seems to produce two matching titles, probably one per series, so I keep every second match. I parse with the invariant culture so decimal separators do not break the test. The test pins two things. The allocated hours across all days must sum to 1, whichever day the hour falls on. The first day's capacity must be 16. I close both forms before asserting so a failure does not leave them open.